Several test classes each carry their own copies of the same reflection helpers: reading a program member by name, calling a module's method, and driving a modal dialog on a timer. The web service tests also open the main form and locate the executable's folder in their own way. The copies have drifted apart in small ways, such as how message boxes are dismissed and whether properties can be read. A fix in one copy never reaches the others. I want the web service tests to use the same shared helpers as the other test classes, so there is one behaviour to maintain.

Today the web service tests define their own M, which takes either an object or a Type and reads a property or field. They also have ProgramType, which looks up "SYVENOR." plus a name in the program assembly. MainForm pulls frmMain's default instance through My.MyProject's Forms, shows it and pumps events. Drive starts a 300 ms timer before calling open. On each tick it records the text of any MessageBoxForm on top and closes it, or else hands the next step to the top form. Module members are reached by ad hoc reflection: pSettings and MainPath of modPublic1, and GetVersionDate and DownloadNewFiles of modNewVersion. Each of those calls except the pSettings read spells out its own BindingFlags.

The jobs, calendar and scheduler tests each hold near-identical versions of these helpers. JobsTests' Run invokes methods but cannot read properties. SchedulerTests' Prog can read properties but handles only shared members. The calendar tests keep their own timer loop. That drift is the real problem, so I want one home for all of it in SyvenorStartTests, next to its existing M and Pump. The shared Run takes either an object or a module name as a string. It returns a field if one exists and otherwise invokes the member with InvokeMethod or GetProperty, so it covers every caller's needs. The shared Drive starts an enabled timer, answers message boxes with DialogResult.Yes, collects their texts, and treats a Nothing step as a one-tick wait. It is a superset of what the jobs and web service copies did.

For this file, I keep M and Drive as thin wrappers that forward to SyvenorStartTests. That way the test bodies barely change. ProgramType and MainForm go away. The main form comes from SyvenorStartTests.Open(False), which is probably the same start path the other tests use. I still need to confirm that passing False gives a shown frmMain without whatever extra setup True triggers. The Info.txt path uses SyvenorStartTests.ExeDir instead of the frmMain assembly's location. I should check that both resolve to the same folder. The module calls all become Run("modPublic1", …) or Run("modNewVersion", …). After that, System.Reflection is no longer needed here.

I could have widened this file's M to accept a Type and kept ProgramType, since the code already leans that way. But that would keep a second idiom alive next to Run's string-named modules. Once the default-instance lookup through My.MyProject is gone, nothing here passes a Type to M any more. The shared M, which reads o.GetType(), is then enough.

The behavioural edge worth watching is message boxes. Before, they were closed; now they are answered Yes. Setting DialogResult should still close an OK-only box. But anything that branches on the result may now see Yes where it saw something else before. I need to check that the options feedback flow and the licence-offer "send later" and "send" flows still take the same paths and still return the same texts. Timing also shifts slightly, because the timer is enabled at creation rather than started just before open. Run returns Object, so its results are used through late binding, for example the GetVersionDate date compared with Assert.Equal and MainPath passed to Path.Combine. I should make sure those still compare and convert as before.

The existing tests are the check. Options lists the app logins and sends the feedback mail. OfferLicence keeps the data on send-later and mails the request on send. InfoMail is saved but not sent while the licence status is refused. The new-version test reads the served date, downloads UpdateProgram.exe, and toggles the NotifyIcon. All of these should pass unchanged. That pins down that the shared Run reaches module fields and private shared methods, and that the shared Drive still reports message-box texts.